The helper that turns a week number and year into a date always returns the ISO Monday. Week numbers produced elsewhere probably follow the current culture's week rule and first day of week. The date should match how the current culture numbers weeks, so the two agree.

Today FirstDateOfWeek calls ISOWeek.ToDateTime(year, week, DayOfWeek.Monday). ISO weeks start on Monday, and week 1 is the one holding the first Thursday. A culture whose FirstDayOfWeek is Sunday, or whose CalendarWeekRule is FirstDay or FirstFullWeek, numbers weeks differently. So any week number computed with Calendar.GetWeekOfYear probably maps back to the wrong date, sometimes a week or more off. I'll use DateTimeFormatInfo.CurrentInfo's Calendar, CalendarWeekRule and FirstDayOfWeek instead of hard-coding ISO, so the mapping is the inverse of GetWeekOfYear.

The approach: step back from 1 January to the culture's first day of week. Then ask GetWeekOfYear whether 1 January is in week 1. Under FirstDay it always is. Under FirstFullWeek or FirstFourDayWeek it can fall in the last week of the previous year, and then week 1 starts seven days later. The start may land in December of the previous year, which is intended.

A test should round-trip several weeks and years under a Sunday/FirstDay culture and a Monday/FirstFourDayWeek culture. Include years where 1 January falls on different weekdays, and check that GetWeekOfYear of the result returns the input week.